On the printed mouth-care sheet, the conference advice text (MtConfAdvice) sits in a box only 120 units wide starting at x 82. Longer advice gets wrapped or cut off even when there is blank page to the right. It should use the available width to the printable edge so the advice reads fully.

Right now the advice string is drawn into a RectangleF at x 82, y + 28, with a hard-coded width of 120 and height of 20, top-left aligned. The 120 does not follow the page, so the text wraps earlier than it has to, and anything past the 20-unit height is probably clipped. The fix is to make the width run to the right edge: printWidth - 82. That keeps the same left edge and now tracks the page width the rest of the layout probably uses.

I'm keeping the height at 20, because the plan rows start at y + 48, right below the box. A taller box would run into them. I could also raise the hard-coded 120, but a new fixed number would break again on a different paper width. I should check that printWidth is in scope here and is in the same units as the other coordinates, and that it is bigger than 82 so the width can't go negative. A test should print advice longer than the old 120 width and confirm it fills out to printWidth without spilling into the plan rows at y + 48.